Pasting rows into a DataGridView through our paste helper fails under Mono. Either the clipboard text is not split into rows, or the paste stops at once with "Nombre de colones incorrectes", even when the copied data has the right number of columns. Pasting needs to work on Mono the same way it does on .NET.

The paste routine takes the clipboard text and splits it into lines on vbCrLf alone. It then drops everything up to the first tab in each line, splits the rest on tabs, and checks the field count against the grid's visible column count from Columns.GetColumnCount(DataGridViewElementStates.Visible). On the first mismatch it shows the message box and exits the loop, and rows already inserted stay. Under Mono, DataGridView.GetClipboardContent ends its text rows with a bare vbLf, so the whole clipboard comes back as one line. Mono's GetColumnCount also returns 0, so every line fails the check.

I'll split on both vbCrLf and vbLf. vbCrLf goes first in the separator array so Windows text is still cut at the full pair and no stray CR is left behind. For the column count I'll count visible columns myself with Cast(Of DataGridViewColumn) and a Visible filter instead of calling GetColumnCount. That gives the same number on .NET and the right one on Mono. A trailing empty line still goes wherever it went before. A test should copy from a grid and paste into it, then check that the row count and cell values match, including when a column is hidden.